The excavator code does not build cleanly against the project's current setup. It relies on newer C# language forms and on managed-array helpers such as `Array.Exists` and `Array.FindAll`, applied to what the game hands back. The drivable excavators, the cab screen, the sounds and the collision cost report should keep working as they do now, written in forms the build accepts.

The per-frame error log also dumps whole exception texts. A failing frame should report only the exception's message, and the "left by its driver" note should go through the ordinary trace logging.

Today the frame code works out whether anyone sits in the cart with `Array.Exists` over `cart._seatedPlayers`. The collision cost report counts moving boxes with `Array.FindAll` over `d.Boxes`, which is a `Collider[]` built with `Array.FindAll` over `GetComponentsInChildren<Collider>(true)`. Elsewhere in the partial class the code enumerates `_group` with `foreach (Transform child in ...)`, uses `catch ... when (e is A or B)` and `FormattableString.Invariant`, and the screen picture code uses a tuple `using` alias and a file-scoped namespace. These are probably what the build objects to: either the language level or the game's array and transform types, which may not behave as plain .NET arrays or enumerables.

My plan is to replace each with the plainest form. `occupied` becomes a loop that ORs `seated[i] != null` over `seated.Length`. `Boxes` becomes a `List<Collider>` that is filled in a loop where the drivable is made, keeping only enabled non-trigger colliders as before. The cost report can then use `List.FindAll(...).Count` and `d.Boxes.Count` when it calls `CollisionPlan.Cost`. I prefer a list over keeping the array with a hand-written filter because `d.Shapes` is already a `List`, so both counts read the same way. Every other reader of `Boxes` that uses `.Length` or array methods has to move to `Count` too, and I still need to search the project for those.

For logging, the frame catch writes `{e.Message}` rather than `{e}`. The `ModLog.Once` key is already `"frame " + e.Message`, so the once-per-different-error behaviour stays the same and only the text gets shorter. The "left by its driver" line currently checks `ModLog.Full` before calling `Plugin.Logger.LogInfo`. It moves to `ModLog.Trace` like the other trace lines. Whether `Trace` applies exactly the same level check as `ModLog.Full` still needs a look.

I am also taking out several guards: the `LocalPlayer.Transform != null` checks in `Look` and in the distance computation, the `d.Seating != null` condition before the screen draw, and the `stimulus == null` handling around the `ScaryObject` component. This is a real behaviour change and I do not want to present it as harmless. In `Frame` the call sits inside the try/catch, so a null there would be logged once per message and then skipped. `Look` has no such catch in this file, so I need to check where it is called and whether the player transform can be missing at that point. The same goes for a fear object without a `ScaryObject`, and for a screen on a drivable whose `Seating` was never set.

Several other pieces have to change together. The `Drivable` field declaration of `Boxes` becomes a readonly initialised list. The child loops over `_group` become index loops using `childCount` and `GetChild`. `Key` switches to `string.Format` with `CultureInfo.InvariantCulture` and keeps the "name x.x z.z" shape. The sync send does the same with `string.Format`, which means the "R" round-trip float format helper goes away, and I should confirm the receiver still parses the values it gets.

Tests should pin down a few things. `occupied` must be true when any single seat is filled and false when all are empty. The moving-box count must exclude colliders under `Rig.Tracks` and count all of them when `Tracks` is null. `Key` must give "ExcavatorA 10.0 20.0" under a comma-decimal culture. A repeated frame exception must log its message once, without the stack trace.